The shop promotion badge on the multiplayer mode screen never appears, even after the promotion counter reaches 2 and is reset to 0. Players should see the badge grow in once, from nothing, so the shop offer actually gets noticed.

Right now, when PlayerAttributes.ShopPromotionIndex is 2 or more, the code resets the counter to 0 and starts an iTween.ScaleTo on spr_promotion. The object is only activated, and its scale set to zero, inside the tween's "onstart" callback. My reading is that a tween on an inactive GameObject never runs, so "onstart" never fires. The badge stays hidden while the counter has already been reset, which means the promotion is lost. I will activate the badge and set its localScale to Vector3.zero before starting the tween, and keep the same 0.3 s delay, easeOutBack and 0.5 s time. The badge then sits invisible at scale zero until it grows.

The same pattern probably exists in the client/server and championship controllers, so those need the same fix. A test should give the counter a value that crosses 2, open the screen, and check that spr_promotion is visible. It should also check that a second visit does not show the badge again.